When a request times out with no response, the failure callback can fire twice, or the success callback can also run. A silent server should produce exactly one failure report and no completion, for both the plain and the POST timed request paths.

In both timeout handlers, the code checks that there is no response yet and that `state.WasFailureOrCompleteInvoked` is false. It then calls `HttpWebRequest.Abort()` and only after that sets `state.WasFailureInvoked = true`. The abort can run the response callback right away, probably on the same thread. That callback then sees a state in which no failure is recorded yet, so it may report its own failure or completion. After that the timeout path calls `onTimeoutOrFailed` or `onTimeoutOrTechFail` as well, and the caller hears about the same request twice.

The fix is to record the failure before aborting, so any callback that the abort triggers already sees the flag. I'm keeping the order change small rather than adding a lock. The response callback's own guard probably already checks these flags, which I still need to confirm. A test should stand up a listener that accepts a connection but never replies, and use a short timeout. It should assert one failure and zero completions, and check that the count stays at one a while after the accepted connection closes. A POST case against a server that does answer guards against regressions on the normal path.